The image cleanup and zone removal profiles each override validation with their own checks: the black-and-white threshold range, resolution correction, garbage removal, and unnamed document fields. These checks should go, so the profiles use the shared validation again. Helpers that nothing uses afterwards should go as well.

Right now the profile settings classes override Validate. The first rejects a BlackWhiteThreshold below 0 or above 100. The second rejects a CorrectResolution below ResolutionCorrection.DontCorrect and a RemoveGarbage below RemoveGarbage.Auto. The zone removal settings reject any document field whose Name is blank. I am dropping these overrides, so Validate falls back to the base implementation. Out-of-range values then probably pass unless the base class or some other code checks them, and I still need to look at that.

Once the overrides are gone, ValidationRules.HasErrors is only used by the round-trip test. FileUtils.TryDelete also looks unused, so both go. With them go the usings that become unused: System.Collections.Generic, System.Linq and System.IO. The test keeps its assertion by checking inline that loaded.Validate() contains no result with Weights.Error. It no longer passes the profile type name as a message, so a failure is a bit less descriptive.